On the LCD display page, a sensor entry tied to a specific drive or memory device always shows the first device's reading. This affects temperature and utilisation alike: picking the second drive or a memory module by name still shows the first one's value. Each entry should show the reading for the device whose name it was set up with, and fall back to the first device only when no name matches. Also, when no temperature value is available and Fahrenheit is selected, the page currently fails on the conversion. It should show the empty value and not error.

In the drive temperature, memory temperature and drive utilisation branches, the code first sets FindData to the first element of DriveTem, MemoryTem or DriveUti. It then loops over that same value list and compares usrData.InforName against each value. A match only assigns the value that is already being compared, and InforName is a device name, not a reading, so in practice the first device's value always wins. The fix is to loop over the name lists, DriveName and MemoryName, keep an index, and on a name match take the value at that index. I keep the first-element default so that unknown names behave as they do today.

I have to assume the name and value lists are built in the same order, which probably holds because they are filled side by side. That needs a look wherever they are populated. The lists may differ in length, so I guard each match with i < Count on the value list and leave the default in place when the index runs past the end. If several names match, the last one wins, as in the current loop shape. Drive utilisation uses DriveName with DriveUti, so that pairing also needs checking.

In the Fahrenheit block, an empty FindData from the branches above goes straight into Convert.ToDouble and throws. I skip the conversion when FindData is empty and leave the value blank. Non-numeric text still throws, and the truncating conversion stays as it is. I also update the comments to match. Tests should check three things: a second-drive name returns DriveTem[1], an unknown name returns index 0, and a name whose index is past the end of the value list falls back to the default. Fahrenheit with an empty value should return an empty string and not throw.